Creating a sub-OU beneath an organization that is itself a sub-OU fails or ends up in the wrong place. The same goes for creating users and groups in it, or listing its objects. Each of these should work for a sub-OU organization, always addressing the top-level organization's directory.

Today the sub-OU creation path sets the DTO's OrganizationName to parent.SystemName, the immediate parent. When the parent is itself a sub-OU, that name probably doesn't match any organization the directory service knows. Only the top-level tenant is registered there, so the call can't be resolved. ParentOu is already carried separately, either orgInfo.ParentOu or parent.OuPath, so placement comes from the path. The name only has to pick the directory. So I resolve the root with OrganizationDirectory.Top(parent) and pass its SystemName. I keep the OU path as it is.

Other callers do the same: object creation, sub-OU and container creation, and group member reads, updates and deletes. They all build OrganizationName from organization.SystemName, so they need the same root lookup for consistency. A top-level organization should resolve to itself, so nothing changes for it. The test should take a sub-OU organization, create a user, a group and a nested OU, and check that the DNs land under OU=Audit and that the nested OU's path is recorded.